Issuing a call on a selection can crash when the undo state is unavailable or when the sender's selection provider is not a registered provider. In both cases the code still uses the missing view state or indexes the provider list with a failed lookup. The call should still go through. Without a view state, no undo entry should be recorded. An unknown provider should be handled gracefully and not throw.

After the call loop, the handler gets a ViewNavigationState from GetCurrentViewState and writes to it without checking for null. It sets ChangeList from recorder.StopRecordingUndoableEvents, along with the selection provider, the selection, DisplayAction and DisplayName. It then pushes it with UndoMemento.PushUndo and clears redo. If GetCurrentViewState returns null, this probably throws a null reference. When the state is null I still have to call StopRecordingUndoableEvents, or the recorder stays in recording mode and later changes get captured. So I stop recording in both branches, and I only fill in the memento, push it and clear redo when vns exists. Skipping ClearRedo in the null case seems right, because no new undo entry is being added.

The two lookup helpers share a second problem. Each calls m_szSelectionProviders.IndexOf and then indexes the list with the result. If the name isn't in the list, the index is -1 and the indexer throws. A negative index means the provider is not known. The name-returning helper should then return null, and the key-table helper should fall back to m_keyHashtable, the same value its earlier short-circuit returns. Throwing a custom exception instead would just move the crash elsewhere. I still need to check how callers of the name helper handle a null provider name.

Tests should cover three cases. When GetCurrentViewState yields null, the call completes, the recorder is stopped, and the undo and redo stacks stay unchanged. An unregistered provider name gives null from the name helper and the default key table from the other helper. A registered provider behaves as it does today.